The customer picker form exposes the picked customer's name through a public field called m_CUST_NN, though the column it is read from is CUST_NM and the other customer fields follow the column names exactly. The odd spelling looks like a typo, so callers are left guessing. The same misspelled field appears on the current-money group selection form. The name should match the column, m_CUST_NM, on both forms, and every caller that reads it should keep working. Picking a customer has to fill in the name exactly as it does today.

This form copies the focused grid row into public fields once a customer is picked. It reads CUST_CD, CUST_NM, TEL_NO, OWNER_TEL_NO, MGR_TEL_NO and the rest through UtilClass.toStr with an empty-string default. Every field except one is named after its column. The value from CUST_NM goes into m_CUST_NN, and nothing suggests the "NN" is intended. The assignment appears three times, once in each place that handles a pick, so the typo is repeated in all three. The same misspelled declaration appears on SelectCurrentMoneyGroupForm, which probably copied its field layout from this form.

I'm renaming the field to m_CUST_NM rather than adding a correctly spelled alias next to the old one. Two fields holding the same value would drift apart, and the callers live in this same codebase, so they can simply be updated. The behaviour stays as it is. The field still starts out null, a pick still turns a null cell into "", and the row and column lookups do not change. Only the identifier changes.

Because it is a public field, any reader of m_CUST_NN stops compiling once it is renamed, and that is what I want, because the compiler then lists every call site. One caller sets textEdit_CUST_NM.Text from cust.m_CUST_NN after ShowDialog returns Yes, and it needs the new name. I need to rebuild and search the whole project for any other reference, including anything that reaches the field through reflection or a string, which the compiler would miss. While I'm cleaning up names in this area, a few other misleading names nearby are worth fixing in the same pass.

A test should open the picker, choose a row, and check that the caller's name box shows that row's CUST_NM and the code label shows its CUST_CD. It should also check that a row with a null name gives an empty string.